Loading a flash file misbehaves in several ways. Cancelling the file dialog still runs the load. A file that cannot be opened fails silently and leaves the previous file's bytes in place. A shorter file is padded with leftovers from an earlier one. Once the Program button is enabled, a later file with a bad table does not disable it. A checksum mismatch from the board, or a serial port that fails to open, can produce repeated message boxes or no clear error. This risks programming the wrong image. Each failure should give one clear message and leave nothing stale to program.

In the file button handler, the result of openFileDialog.ShowDialog() is ignored. FileTextBox.Text is always set to the dialog's FileName and the read always runs. The read fills fileData from offset 0, and the existing comment admits that bytes past the end of a shorter file keep whatever an earlier file left. If the FileStream throws, an empty catch swallows it. The table check that follows then validates whatever is still in the buffer, which can be the previous good file. The only place ProgramButton.Enabled is set is true in the STATE_FLASH_TABLE_OK case, and the comment there says nothing disables it again.

My fix starts by returning early when the dialog is not OK, so a cancel leaves both the text box and the loaded data untouched. I clear fileData with Array.Clear before reading. A short file then pads with zeros, and an unreadable file leaves only zeros, which fail the table check. I prefer clearing over tracking a separate "loaded" flag because the table check already rejects zeros, so the existing path handles the failure. The catch shows "Could not open: " plus the file name. In the bad-table branch I set ProgramButton.Enabled to false, since an earlier valid file may have enabled it.

The two serial failures share a cause. The message boxes are shown from code the timer keeps driving. While a modal box is open, ticks still arrive, and the state is unchanged. When the port does not open, later ticks probably show the box again. When the checksum differs, the code has no else branch, so the state stays put and the tick probably keeps reading. In both cases I set programmingState to STATE_NOT_STARTED before calling MessageBox.Show, so ticks during the box do nothing more. For the checksum I also add the missing message, "CheckSum error. Cycle power & retry."

While I'm in the file, I close browserKey after reading its value and wrap the StreamReader in a using block so the text file handle is released. Neither changes behaviour.

The tests should establish the following. Cancelling the dialog shows no message and leaves FileTextBox at "None Selected". After a valid 300-byte file enables the button, loading a file that another stream holds open with FileShare.None shows exactly the "Could not open" message, sets the status to "Flash table is invalid", and disables the button. A board that returns a differing checksum ends with the error box rather than hanging. To cover these, the test helper needs to answer more than one modal window per action, and LoadFile needs to cancel when given no path and return any message text it sees.